The widget test helper that attaches a component to a test object reuses whatever component of that type the object already has. Tests should always get a freshly added component, wired the way a prefab would hold it, so results do not depend on what was already on the object.

Right now `Attach<T>` in `WidgetTests` calls `go.GetComponents<T>().FirstOrDefault()` and only falls back to `AddComponent<T>` when nothing is found. The doc comment frames that as taking "the object's T" as the scene holds it. The trouble is that a test then silently picks up a pre-existing component, and its earlier state leaks into what the test checks. So the outcome hinges on how the object was built, not on the wiring the test asks for. I want the helper to always add a new component, run `wire` on it, and return it, so each test models a prefab-style setup.

With the lookup gone, `System.Linq` is no longer used in this file as far as I can tell, so I drop that using. I also reword the summary to say the component is added and wired like a prefab would hold it. One edge case needs care: a type that Unity refuses to add twice, for example one marked DisallowMultipleComponent, can make `AddComponent` return null. Callers that relied on reuse probably still need a look. A test should check that `Attach` returns a new instance, not an existing one.